After changing a check's pay type in the after-sale screen, the refreshed grid row shows the wrong value in the member column. It appears to hold the customer number, or nothing, instead of the check's VIP member number. The row should keep showing the member after the refresh, so operators see accurate data.

The refresh query in fmOPQuery builds its field list in a fixed order, and that order is the order the values are loaded into the fg1 row. The comment beside the TblName literal says so. At present the list reads CashAmt, PayType, CustNo, then the four PayAmt fields, then POSID, Remark, VIPNo. So CustNo lands in the position the grid treats as the member column, which the test's comment names fg1_VipNo, index 14. VIPNo ends up further along, probably in the customer-number slot. PayType at column 13 is already right.

The fix is to swap CustNo and VIPNo in the select list so each lands in its own column. I could remap columns in the loader instead, but the query is written to follow the grid order, so I keep it that way. I should check that other queries feeding the same loader use the same order. The ChangePayType test should set VIPNo to 'M701' on the check. After the pay-type change, it should assert that column 14 shows 'M701' and that column 13 still shows the new pay type.